The Quhuhu check-in wrapper in the service-connect layer forces callers to pass a phone number even when they have none. The using block has also built up many service namespaces it no longer needs. Now that the UserService contracts have been regenerated, `PageUtil` should resolve unambiguously. The wrapper should also accept calls without a phone number.

The file opens with a long using list: operate-log, report, MQ, hospitalization, hotel-order, accounts, housekeeper, member-config, dictionary, cache, log, enums and constants. The UserService contracts are being regenerated, and interfaces such as `IUGuestService` take a `PageUtil` parameter. With so many service namespaces imported at once, `PageUtil` is probably ambiguous, because other generated proxies likely define their own copy. Rather than fully qualify every use, I'll drop the namespaces this file no longer needs and add an alias that binds `PageUtil` to `Model.UserService.PageUtil`. Before deleting any import, I still need to check that nothing in the rest of the file uses a type from it. The compiler will flag any that are missing.

`QuhuhuCheckIn(hotelId, roomId, orderNo, telNo)` requires a telephone number. Some call sites don't have one. The service contract's `QuhuhuCheckIn` still takes `telNo`, so I'll make it optional with a default of null and keep the single entry point instead of adding an overload. A test should confirm that calling it without `telNo` compiles and forwards null to the service, and that code using `PageUtil` resolves to the UserService type.